Scene setup wires many component fields by looking them up through reflection with string names. This covers text labels, particle prefabs, enemy health bars, panel positions and language buttons. Renaming or mistyping a field is not caught when building. It only fails at runtime, as a null lookup or a missing reference, and the fields cannot be traced with find-references. I want every one of these fields set directly, so the compiler checks each assignment. The resulting scene must stay exactly the same: the same object names, hierarchy, values and prefab settings.

Right now the scene builder leans on a small helper, Say, that makes a Label under a parent and then calls typeof(UpdateText).GetField(field).SetValue. The field name doubles as the label's object name. The particle spawner is filled the same way. A loop over prefabs.particles calls GetField(pair.Key + "Prefab") on ParticleSpawner. That dictionary is built in the prefab setup from a hard-coded array of twelve names. Elsewhere the same habit shows up in Bar<T>, in Panel<T>, and in the language popup loop that sets englishButton and the rest by name.

All of these share one weakness. If a field on UpdateText, ParticleSpawner or an enemy class is renamed, GetField returns null and SetValue throws at startup. Bar's optional healthBar lookup uses ?. and so gives no error at all. The compiler never sees the link, and a rename in the IDE would not update these strings. That is why I want plain assignments.

I could keep Say and just feed it nameof(...), which the current code already does in several places. But nameof only guards the name. The actual write still goes through reflection, and it doesn't help the string-built names like "day" + i, "shade" + i or pair.Key + "Prefab". So I'll write updateText.shop = Label(menu.shop.gameObject, "shop") and the like. Each label name string matches the old field name exactly, so object names in the hierarchy stay as they are. I have to take care with the few where the field and the visible name differ from intuition, like playText. The day labels get collected in a list inside the loop and assigned to day1 through day5 afterwards. The chapter shade labels move out of their loop and are made per chapter button.

For particles I'll drop the dictionary and give the prefab setup a static Particle(name) that builds one prefab the way the loop did now. It adds a Rigidbody2D and sets destroyAfterSecond to 1f. The spawner setup then assigns each of the twelve fields by calling it. The names must stay spelled as the fields are, including "SmokeBrust". The prefabs are now made at the point the spawner is set up rather than during the prefab pass. Since each name is still built once, the count is the same, though I should check that nothing else reads prefabs.particles before removing it.

Bar becomes a function that returns the fill transform for a given GameObject. Each caller then sets healthBarTransform and healthFinalLimit = -1f itself, and only the jeep-like types that really have a healthBar field get it set from the fill's parent. Panel's branch on right == 0 disappears. Callers set panelAnimDuration, default and side positions directly, and I must keep the vertical case using panelUpPosY 10f and panelDefaultPosY 0f. Language buttons each get a direct assignment through a small per-button helper. That helper still has to add to languageButtonsTransform and tickObj in the same order.

A test should build the scene and assert that every UpdateText field is non-null. It should also check that each label's GameObject name equals the expected string, and that all twelve ParticleSpawner prefab fields are set with a Rigidbody2D and destroyAfterSecond of 1. Enemies should have healthBarTransform set and healthFinalLimit at -1, with healthBar set where the type has one. The language popup's lists should line up in the same thirteen-language order as before.